In GetSIPSubmissionServiceReference, the local variable holding the SIP submission service proxy is named `obkopie`. The name is unclear and does not say what the variable holds, which makes the method harder to read and maintain. Give it a short, descriptive name that clearly refers to the SIP submission service. The method's behaviour must stay exactly as it is.

Today the method creates a SIPSubmissionService instance in a local called `obkopie`. It sets the Url from SipSubmissionServiceUrl and assigns NetworkCredential built from AuthLogin and AuthPwd. If m_TypAuth is windows it sets UseDefaultCredentials. If it is clientCert it adds an X509Certificate2 from CertPath and CertPwd. It then sets AddAuthIntoHttpHeader from CreateAuthHeader and returns the instance. The only problem is readability: `obkopie` does not convey what the object is. I'll rename it to `sserv`, short for SIP submission service, and keep every assignment and branch in the same order.

The variable is local, so nothing outside the method refers to it, and no other file needs to change. I considered declaring and initializing it on one line, or using `var`. I'm leaving both alone so the change stays a pure rename that is easy to review. No behavioural test is needed beyond the existing build and any current tests of connection setup. Those should still pass unchanged, including the windows and clientCert branches.